Two notification services each keep their own private copy of the routine that strips image tags from change descriptions before they go into notification text. The copies are the same logic written twice, so a fix to one could easily miss the other. There should be one shared implementation that both services use, and the notification output must not change.

In this service, the change-event text builder passes `change.Description` through a private `RemoveImageTags` and then HTML-escapes the result. That method searches for "<img", finds the next ">", cuts out that substring, and uses `Replace` to drop every copy of it. It repeats until no "<img" is left. If a "<img" has no closing ">", it stops and returns the text with that partial tag still in it. The search is case-sensitive. The other service has the same loop under different variable names. I am moving the loop into the shared notification helper. This service will call it through `this.NotificationHelper`, and the other service's private method will delegate to a `NotificationServiceHelper` instance. I still need to confirm that the `NotificationHelper` property exists here and is initialised before the builder runs.

This is only a move, so behaviour must stay exactly as it is now. Tests on the shared method should check four things. Several distinct image tags are all removed. Surrounding text is kept. An unterminated "<img" is returned unchanged and does not cause an endless loop. "<IMG" in upper case is left alone, just as it is today. A test on the description output should also confirm the text is still escaped after the tags are stripped.